The view models that share the test-plan and pulse-profile state use unclear, inconsistent names. The item collection, the selected item and the current pulse profile are each reached in more than one way, such as get/set methods in one place and a field in another. Give them single descriptive names across the view models so the code reads consistently and is easier to maintain, with no change in behaviour.

In this setter for the selected plan step, I walk the collection through `Items` to deselect every `TestPlanStepViewModel` before marking the new one. I read and write the pulse profile through `GetPulseProfile()` and `SetPulseProfile(...)`. Other view models reach the same state as `PulseProfile` or `currentTest`, and they set `SelectedItem`. With that many spellings it is hard to tell that they refer to the same thing. I am settling on `TestPlanItems`, `SelectedTestPlanItem` and a `CurrentPulseProfile` property, and I am updating the callers in the sibling view models in the same pass.

The logic here must stay exactly as it is. If the current profile is null, I assign the candidate, even when the candidate is null. Otherwise I replace it only with a non-null candidate that differs. After that, `RefreshSteps()` runs and the property-changed notification fires as before. Replacing the method calls with a property only works if the `CurrentPulseProfile` setter does nothing more than the old `SetPulseProfile` did. I still need to check that in the base class. A test should pin down that a null candidate never clears an existing profile, and that only one step stays selected.